The save file name "l4dfps.bin" is typed out as a string literal in each load, save and existence check, here in the Warning screen and across the lobby, title and blocked screens. All of these spots should refer to one shared definition. That way a rename or typo cannot leave one screen reading a different file from the others.

Today the Warning screen checks IsHaveFile("l4dfps.bin") and, if the file exists, loads the account from it with LoadGameData<SaveData>("l4dfps.bin"). On confirm it sets m_nCount to 995, writes the account back with SaveGameData using that same literal, and then loads "CompanyLogo". Nothing ties these literals to the copies in LobbyScene, TitleScene and Blocked. If one copy drifts, that screen silently works against its own file, so I'm routing every use through SAVE.FILE. I'm doing the same in the sibling files, and some of them also get named constants for game state, game mode and protocol IDs.

This is only meant to be a rename. SAVE.FILE has to hold exactly "l4dfps.bin", or existing installs lose their saved accounts. I still need to check what it is defined as. I'm leaving the "CompanyLogo" scene name and the 995 count alone. For testing, a save written by the old build should still load in the Warning screen, and confirming should overwrite that same file rather than create a new one.